Several comments in the CPU core are hard to read or say the wrong thing. Some run far past the width the rest of the file keeps to. The summary on CycleInFrame calls its result "steps left before the budget is used up", when it is really the cycles already run in the frame. A few other notes are loosely worded. One example is SkipOperands saying nibble 10 "leaves programCounter alone". These comments should be wrapped to the file's usual width and should describe the code as it actually behaves. Behaviour must not change. The goal is that someone reading the timing and stack code is not misled.

CycleInFrame returns (int)(29781.0 - frameCyclesLeft). EmulateFrame adds one budget of 29781 to frameCyclesLeft, and each bha call takes 1/speedFactor away from it. So the value is how far the frame has got, not how much of it remains. It starts small when the budget has just been added. It reaches 29781 when frameCyclesLeft hits 0, and it goes higher once frameCyclesLeft is negative after an overrun. The current summary says the opposite, even though its own numbers are right. A caller who trusts the word "left" would read the result backwards. That is the one real correctness problem in the comments. I will rewrite it as the cycles run so far in the frame, 29781 less the budget left, keeping the 29781-at-zero and larger-when-negative bounds.

The other problems are mostly about layout. The notes in bgu, bha, big, and the summary of EmulateFrame run well past the width that nearby comments use. Readers have to scroll sideways, and the text wraps unevenly in diffs. I will re-break these at word boundaries and leave their meaning alone. In bha, I keep the warning that speedFactor must not be zero, because the division makes it matter. In EmulateFrame, I keep the conditions as they are: an NMI only when nmiLine is set and nmiDelay is clear, and an IRQ only when irqLine is set and irqDelay is clear.

A few phrases are wordier than they need to be, or slightly off. In SkipOperands, "leaves programCounter alone" sounds like a claim about the register as a whole. The summary still says every case ends with one step, so "skips nothing" states what nibble 10 does without suggesting more. In bji, "the call operand's two bytes" becomes "the operand's two bytes … not fetched yet". The explanation that programCounter + 1 points at the operand's last byte, and that the high byte is pushed first, stays as it is. The DestroyMapper note loses a redundant "runs". The zero-page indirect comment says "is in" instead of "lives in", and keeps the point that indexY is added after the 16-bit value is formed, so the sum may cross a page.

I considered fixing the readability problem a different way, by renaming the short opaque helpers such as bha, bgu, bji and big. Their purpose is unclear from their names alone. But a rename would touch every call site and mix a behavioural-risk change into what should be a comment-only pass. So I am keeping every identifier as it is and only changing prose.

The same pass covers companion files. The comments on LoadRomAndPowerOn and RunNESThread get rewrapped. In the DrawTextures note, I drop the hedging "for example" before 32,32,128. In the mapper code, the Mapper5 write comment is shortened to "not routed above", and the Mapper64Load and Mapper69SetRegister notes are tidied. The one non-comment edit there is a local in Mapper5UpdateInFrame. It is named inPostRender, but its test is CurrentScanline() from 0 through FirstVisibleLine() + 239, which is the visible range. I will rename it to inVisibleLines. The expression and the branch stay the same.

No runtime behaviour changes, so no test needs to pin down new semantics. The check is that the project still builds and existing tests still pass. While re-wording, I should make sure each doc comment still opens and closes its summary tags properly. I should also check that no numeric value in any comment has drifted, especially the 29781 budget and the 239 bound.